The motor UI backend (181) and the extra-low-voltage cable defaults in 180 need the assumed motor cable length. Today they can only get it through the writable motor interface, not the read-only one. Read-only motor access should expose the assumed cable length so these consumers can read it without write access.

Today IReadOnlyMotor declares getters such as GetSelectedBaseTypeOrderNumber and GetProductFilterSettings. The assumed motor cable length is not among them. The plug-in motor (180) exposes that value through the writable IMotor, which declares GetAssumedMotorCableLength returning SZDouble in the partial that lists what 181 calls. The cable-default logic in 180 and the 181 UI only read this value, so forcing them onto IMotor gives them more access than they need. I'll add GetAssumedMotorCableLength to IReadOnlyMotor with the same SZDouble return type. I'll fully qualify the type as Siemens.Sizer.Significance.SZDouble, the same way GetProductFilterSettings is written.

181's members now sit in a second part of this interface in another file, so the interface also has to become partial. Whether IMotor extends IReadOnlyMotor, so that its declaration of the same method simply merges, still needs a look. The 180 implementation probably already satisfies the method. A test should check that a read-only motor returns the same cable length the writable adapter reports.